In the test controller, opening an add or edit form registers the caller's callback on the controller itself, and nothing ever removes it. Every later save then raises every added and updated callback gathered so far, from every form opened before, whether the save came from an add or an edit form. Callers get notifications for objects they never touched, and the list keeps growing. A save should notify only the callback that was passed in when that particular form was opened, and a form's callback should stop being kept once the form closes.

Right now Add and Edit each subscribe the incoming delegate to a controller-level event, _objectAdded or _objectUpdated, and then call f.Show(), which returns at once. The save happens later through FormUpdate, which reads the ID from the first Proizvodi row and invokes both events if they have subscribers. Nothing ever unsubscribes. So every callback from every form ever opened fires on each save, and both kinds fire no matter whether the saving form came from Add or Edit. The controller outlives the forms, so the handler lists only grow.

The cause is that the callback is tied to the controller when it should be tied to the form. FormUpdate already gets a Sender, the form doing the save, so I can key the callbacks by form. I'll keep one Dictionary<Form, OnObjectAdded> and one Dictionary<Form, OnObjectUpdated>. Add and Edit store the delegate under f, and FormUpdate looks up only Sender. I'm not unsubscribing inside FormUpdate after the first call, because a form can save more than once before it closes, and each save should notify its own caller again. Instead I hook f.FormClosed and remove that form's entry there, so the form's lifetime is what releases the callback.

Edge cases: Sender may be null, so I check that before TryGetValue. A caller may pass a null delegate, so I check the looked-up value too. A form opened by Add has an entry only in the added map, so an add form's save no longer fires update callbacks, and the reverse holds for edit forms. The objectID logic stays as it is. Add needs System.Collections.Generic. The dictionaries are not synchronized, which is probably fine since everything runs on the UI thread.

A test should open two forms, save from one, and check that only that form's callback runs, with the right ID. It should check that saving an add form does not raise the update callback. It should also check that once a form closes, its entry is gone and a later save through that form raises nothing.